The leaderboard tests make claims they don't check. The test for a storage file that isn't a leaderboard is named as if the error gets logged, but it only checks that the preloaded scores survive. Nothing fails if the logging is dropped. The merge test also uses a network entry whose gamer tag doesn't overlap the local list in a useful way. We want both tests to pin down the behaviour their names and intent describe.

In AFileThatIsNoLeaderboardIsLoggedAndThePreloadedScoresAreUsed, the test writes "<NotALeaderboard/>" into Top100.xml and goes to the main menu. It then only asserts that WorldsBest[0] is still "SnowChampion", so the "IsLogged" half of the name is untested. I'll capture output by adding a TextWriterTraceListener over a StringWriter before the session starts, then assert that the text contains "Error loading Leaderboard files". This assumes the loader reports through Trace with that wording, which I still need to confirm in the loading code. I remove the listener before the assertions so a failing Contains doesn't leave it attached to the global Trace.Listeners. An exception thrown earlier inside the session would still leak it, and a try/finally would close that gap if it matters.

In the merge test, the network list holds Gamer5 at 5000, a low-scoring duplicate, and Newcomer at 4000. The expected top three are Gamer5, Newcomer and Gamer119. The interesting case is a network entry that repeats a tag already in WorldsBest but with a worse score. Changing the 1-point entry from Gamer6 to Gamer119 makes it collide with the tag the test already expects at position three. The existing assertions then show that the local, higher-scoring Gamer119 wins and the 1-point copy doesn't displace it. The DoesNotContain check for Gamer6 no longer means anything, so it goes. A Single check for Gamer119 would be a reasonable extra guard against duplicates.